Two different classes are both called ComponentGroupNode. One belongs to the ESP-IDF CMake-server project tree and the other to the CMake-engine project. Having both names in play makes the code hard to read, and it probably causes ambiguity or clashes when the two types are referenced together. The ESP-IDF version needs its own distinct name so the two can be told apart.

Right now this class is ComponentGroupNode, a CodeModelGroup<ExecutableTarget> that groups the components or extra targets of an ESP-IDF project. It picks the TargetFolder icon for OtherTarget types and the ComponentFolder icon otherwise. Its nested ComponentGroupActions handler holds a typed back-reference to its owner. The CMake-engine project has a group node under the same name, which is the source of the confusion. I'll rename the ESP-IDF class to EspIdfComponentGroupNode and leave the CMake-engine class alone, since that one is the generic version. I'll also extend the summary comment to explain how the two relate.

The rename changes no behaviour. The constructor signature and base call stay the same apart from the name. Inside the file, the ComponentGroupActions constructor parameter and the _owner field have to use the new type. Outside it, TargetNodeFactory, which builds this node for an ExecutableTarget, has to construct the renamed class. Any other references in the project still need a search. A compile is the real check here. A useful test would assert that the factory returns an EspIdfComponentGroupNode for an ExecutableTarget.